If the user starts drawing or erasing before the brush or eraser prefab finishes loading asynchronously, the stroke code still tries to stamp along the segment with no prefab. Until the prefab for the current mode is ready, strokes should produce no stamps and raise no errors.

In Start, both prefabs are loaded through AUAssetLoader, and Update instantiates whichever one the mode needs. Until the callback runs, though, the stroke code still computes the distance between _prev_pt and _current_pt, sets amount to the ceiling of mag divided by 8, and runs the loop that amount of times. That loop probably instantiates the selected prefab. So an early stroke tries to instantiate a null prefab, which likely throws or produces broken objects. I want the segment to yield no stamps when the prefab for the current mode, chosen by _is_brush_selection_mode between _brush_prefab and _erase_prefab, is still null.

The simplest guard is to force amount to zero in that case. The code already handles a zero amount when mag is 0: the loop is skipped, and unit, a float division by zero, is never used. I check only the prefab for the active mode, because the other one may still be loading without harming this stroke. I also update the Start comment so it states that no stamps are made before the callback. A test should pin down two things: a stroke made before the load completes creates no objects and raises no error, and after the load a stroke produces ceil(mag/8) stamps as before.